Several terrain objects still call opaque single-letter methods (`A`) to load models and push serialized state. They are also inconsistent about which slot sender gets serialized, and one computes bounds its own way. This should be brought in line with the readable shared API so the code is understandable and behaves the same as its siblings.

In this terrain object the constructor path loads its model through `GetPrimaryService().A(entry.AssetName)`, and `Serialize` pushes its notifiers through `buffer.A(...)`. Other terrain classes already use `PushAll` on the buffer, so `A` is probably just an unclear alias for `PushAll` here, and the model call for `LoadModel`. I'll switch to the named methods and keep the arguments and their order exactly as they are: `TrackedState`, `updateQueue`, the x/y/z/world/parent notifiers, then `Slot`. That order is the wire layout, so a test should round-trip serialization and confirm nothing shifts.

`GetBounds` currently returns `WorldBounds` directly when `RenderState` is set. It should defer to `base.GetBounds()` so the object shares the base class's bounds logic rather than a private shortcut. The null-render case still returns an empty `BoundingBox`. I still need to check that the base implementation yields the same box for a loaded model. Sibling classes such as Cloud2, Snowball and MineCart need the same renames, and a few serializers move to pushing `Slot`.